Two game-rule problems need fixing and pinning down. A redcoat that gets stunned should, once it recovers, search and then return to the spot where it was stunned, not drift into retreating. And after the player respawns at a checkpoint, the intro cutscene should replay with its editor-set timing and then end, as the first play did.

For the redcoat, I want a test in level 3 that stuns "Redcoat" with GetStunned after a couple of frames and checks that it is in S.Stunned two frames later. After about three seconds its x should round to 13 at one decimal place, and its curState should not be S.Retreat. The fix in the redcoat state code still needs a close look. My guess is that the recovery path currently falls through to retreat, or forgets where the stun happened. Asserting both the position and the not-Retreat state stops a redcoat that only happens to pass x = 13 while retreating from passing the test.

For the cutscene, Cutscene1 zeroes dur and DelayInSeconds during its first play, and the respawn reset puts back started, finished and the cue counters but not those two timings. So I'll store baseDur and baseDelay in Awake and restore them on reset. I'm keeping the editor values rather than hard-coding numbers so any tuning carries over. To test it through the respawn, I'll set Redcoat00's idleBehaviorSet[0] to S.IdleRight, because in IdleLeft the replay skips the delay that shows the bug. Then I'll walk left into the trigger and assert that Level.cutscene is true after the delay and false once the scene has run its length.